Several of the tool's form controls wrap values that are already strings in extra conversions or parentheses: `.Text.ToString()`, `HeaderText.ToString()`, `1.ToString()`, `("OK")`. This adds noise and hides intent. The code should say what it means directly, and behaviour must not change.

Across the controls, `drpdwn_Output.Text`, `txt_RowsAsHeading.Text`, the split and merge button captions, and the status column's `HeaderText` are all already strings, yet each gets a `.ToString()` call. The rows-as-heading handler turns the integer 1 into text at runtime instead of writing "1". The message box passes `("OK")` with redundant parentheses. None of this changes results. `ToString()` on a string returns the same string. I expect `Text` and `HeaderText` to be strings here, but I'd confirm that none of the controls overrides them with a different type. Because the string comes back unchanged, `GetOutput`, the choice callbacks and the exported header read exactly as before.

One case needs care. If `Text` were ever null, `.ToString()` would throw where the bare property passes null through. That is probably not a concern for WinForms controls, which return an empty string. The rows-as-heading handler still forces zero to "1" and still leaves empty text alone, and "1" parses as nonzero, so it does not loop. Tests should pin that "0" becomes "1", empty stays empty, and the button callbacks receive "Split" and "Merge".